The settings screen's Controls tab is empty apart from a rebind status line, so players cannot see or change their key bindings. For each of the game's input actions it should list a row naming that action, and clicking a row should rebind its keyboard binding.

Right now the builder makes the tab buttons and the per-list selectors, then adds only a "RebindStatus" text under ControlsContentList, followed by Apply/Reset/Close. Nothing fills the list with actions. KeyRebindButton already exists with a label field and an empty OnRebindPressed. It now has ActionName, BindingIndex and StatusText fields, sets its label from ActionName in Awake, and hands off to TioInputManager.StartRebind. So the builder needs to create one such row per action.

I will keep the status Text that is returned, then loop over the actions in a fresh TioInput().asset. For each one I create a Button under ControlsContentList named after the action, with the click method set to OnRebindPressed, add a KeyRebindButton to it, and point the button's PersistentCall.Target at that component. The target can't be set up front because the component doesn't exist yet, so I pass null and fix it afterwards. I then set ActionLabel to the row's "Label" Tmp, plus ActionName and StatusText. I leave BindingIndex at its default of 0, which I assume is the keyboard binding. That assumption and StartRebind's handling need a look. A test should check that there is one row per action, each with a matching name and wired target.